The tutorial's step definitions are cluttered with casts the compiler doesn't need: object casts inside the pointer-target expressions and an explicit bool cast on the scout check. They make these conditions harder to read and maintain. The tutorial should behave exactly as it does now (same pointer targets, same step completion) but with the expressions written plainly, matching similar tidying elsewhere in the game code.

SelVillagerOr takes an object and returns either it or FirstVillager(), with FirstVillager() cast to object. Since one branch is already object and a unit converts to it implicitly, the conditional already has type object, so that cast adds nothing. In the house-placement step, the inner conditional picks between two FindButton results. Both branches have the same type, so the cast on the "Build" branch is not needed. I keep the (object) on FirstVillager() and on HousePoint() in the outer conditionals, because those branches have unrelated types and need one branch typed as object for the expression to compile. The Explore step's done check casts Scout() to bool before &&. Writing Scout() && ... still goes through the Unity object's implicit bool conversion, so a missing or destroyed scout still counts as false and Scout().state is never read on it. I don't want to swap it for a != null test, which might treat a destroyed object differently.

Nothing else in this file needs to change. The same kind of cast and temporary-variable cleanup is happening in GoalHint, Campaign, Game and StoneFinder. Checking is mostly a matter of the project compiling cleanly and a tutorial run-through. The pointer should still sit on a villager until one is selected, and the Explore step should finish only once a live scout is exploring.